Several places that spawn prefabs loaded through Resources.Load cast the result of Instantiate a second time, even though the value is already a GameObject. This includes the magnet effect and the pre-race cameras in the car code. The extra casts add noise and trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In Car, the magnet effect and the pre-race camera prefabs (PreRace_CamAnim1 for regular and endless races, PreRace_BossIntroCam for boss races) are created with Instantiate(Resources.Load(...) as GameObject) as GameObject. The inner "as GameObject" turns the loaded Object into a GameObject. Instantiate then receives a GameObject, so it probably resolves to the generic overload, which already returns a GameObject. The outer "as GameObject" therefore does nothing. It cannot change a null result either, because "as" on a GameObject yields the same value.

I'm dropping only the outer cast. The inner one has to stay, because without it Instantiate would return a plain Object. ArtKitManager gets the same cleanup, dropping its (GameObject) cast around Instantiate(NewKit()). Whether that compiles depends on NewKit's return type, which I'll check. Behaviour should not change. A null load still leads to an error at Instantiate, as before, and preCam remains unassigned for modes other than the three races. A test only needs to confirm that the magnet and pre-race cameras still spawn and attach as before.